The preview test fakes a started-and-left stage by writing `stageCache.confirmed = true` straight into the server state. That skips the real client flow. It should reach this state the way a player does, so it catches breakage in the quest-to-stage path the preview depends on.

Right now the test calls `run.ToLobby()` and then sets `run.Server.State["users"][0]["stageCache"]["confirmed"]` to true. It pretends the server has noted a paid stage. The preview check after `OpenOldRoad` then asserts that `Hero_0` sits at 0,1. Because that state is forged, the test can pass even when starting a stage from the quest pages no longer records the stage cache the way the preview expects. It is also tied to the layout of the server state.

I'd rather drive the UI. From the lobby: click `questButton`, pick the second `QuestSectionCard(Clone)`, choose 3-1, press `goButton`, then use `StageMode.ComicClicked` to get past the comic, and reload `UISystem` to leave the stage. Between steps I add `run` waits so the scenes can settle. The wait lengths are a guess and may need tuning if the test turns flaky. The assertions stay as they are: the hero at 0,1 and the `Grid_0_1` click.